In the text command list, check marks do not stay with their lines. Insert can leave a stale check on the new empty line, and Delete shifts the text up but not the checks. After Clear the list has no lines at all, so probably a double-click on the table has nowhere to put its command. Checks should follow their lines, and Clear should leave a list that is ready to use.

Delete's loop copies each following row's SubItems[1] text down into the current row and fixes the embedded control's TabIndex. It does not copy Checked, so every check stays at its old row index and ends up on the wrong command. Insert blanks the text of the row after _CurrentRow but leaves whatever Checked value that row had. The new empty line should start unchecked. Whether Insert's shifting already carries checks along still needs a look, but the test will show it. Clear calls ClearContent and stops there, which leaves zero rows. Everywhere else the list keeps a trailing empty line. I'll call AddExtraLine after ClearContent so Clear ends in that same state, and I won't special-case double-click for an empty list.

The fix is small: set Checked to false on the inserted row, copy Checked inside the Delete loop next to the text copy, and add the extra line in Clear. The existing test asserts an empty list after Clear, so it has to be extended to pin all of this down. I'll check rows 1 and 2 in the four-line list. Insert after row 0 must give false, false, true, true, false. Delete at row 0 must then give false, true, true, false. Clear must leave exactly one empty line, and a double-click on the table must then produce "ATf2=(6)" followed by an empty line.